The panel behaviours expose several public methods whose names say nothing about what they do. HideButtonB reloads the skill icons, ShowButtonC loads the restore item icon, HideButtonF toggles auto-fight, ShowButtonG uses the item, and HideButtonG toggles the PK map. Anyone reading the callers, including this facade that forwards Disable, Lock, Release, Drop, Cancel and the joystick shortcuts, has to open the behaviour to learn what happens. I want these behaviour methods named for their real effect, with every caller updated and no change in behaviour, so the input wiring reads correctly.

In this facade class, Disable calls GetBehaviour.HideButtonB, which in the behaviours refreshes the skill slots and hides any empty button, icon and cooldown bar. Lock calls ShowButtonC, which loads the restore item icon. Release calls HideButtonF, which toggles the auto-fight checkbox and then runs its handler. Drop calls ShowButtonG, which presses the item. Cancel calls HideButtonG, which flips the PK map checkbox and then runs OnCheck_PKMap. The layout forwarders HideButtonB, HideButtonF, ShowButtonG and HideButtonG, and JoyButtonR1, call those same behaviour methods. The names suggest show/hide visibility work, so they mislead about what each method actually does.

I am renaming only the behaviour-side methods: RefreshSkills, RefreshRestoreItem, ToggleAutoFight, UseItem and TogglePKMap. This class keeps its own public forwarder names, such as HideButtonB and ShowButtonG. Those are the names of the layout members. Renaming them would push the change out into every input binding, and that is outside this task. Only the forwarding targets change. Inside the behaviours, the internal calls also need updating: RefreshAll, OnShow and UpdateSkillSprite. So do the doc comments that mention the old names, including the one in Init and the shortcut comment that lists ShowButtonD through HideButtonG. The guards stay exactly as they are, as does the toggle-then-handle order. One example is the _nFunctionFlag == 1 check before auto-fight toggles. ShowButtonE, HideButtonE, ShowButtonF and the other forwarders are untouched. Any other project code that calls the old behaviour names still has to be found, probably with a whole-project search, because C# will only fail to compile there and will not silently misbehave.

This is a pure rename, so the main check is that the project compiles. A test should confirm that Disable and HideButtonB still refresh the skill icons. It should also confirm that Release still toggles auto-fight only when the function flag is 1, and that Cancel still leaves OnCheck_PKMap seeing the already flipped state. Drop and JoyButtonR1 should both still trigger the item press.